In the rats' nest, using the repaired valve on the pipe (MotylekRura) does nothing, so the king cannot float up the shaft with the duck. Using it should fill the shaft from the small tank once that tank is full. If the king is holding the duck, he should rise with it. If he is in the water without the duck, Reksio should refuse to open it. Without this the king's release sequence stalls.

MotylekRura currently only handles entering the location, where it shows the handle on a fixed pipe. It has no Use verb, so clicking the finished valve has no effect. I'm adding a Use handler for the ItemFinished state that chooses a cutscene from two other items' states. If KrolKretow is KrolUwolniony, meaning he is freed in the water but has not taken the duck, the handler plays zbiornik_napelniam_bez_kaczki, and the tank doesn't matter. Otherwise, if MalyZbiornik is not Zbiornik_Pelen, it plays ReksioNoCanDo. If the tank is full, it plays zbiornik_napelniam_krol when the king is KrolMaKaczke and plain zbiornik_napelniam in any other state. I use PlayCutsceneOnce to match the neighbouring handlers, like KrolKretow's DajKaczke and Kompresor.

I check the king before the tank on purpose, so the no-duck refusal shows even while the tank is empty. A test should pin down all four branches. The state changes themselves probably live in the cutscenes' verbs, and those still need a look. The scene's consts must also contain these cutscene ids.